Comments across the connection-design zone view models use an unclear word, "pelrimex", where they mean property IDs. For example: "Property pelrimex 166 to 236", "none of the pelrimex is active". This confuses anyone maintaining the ID lists in IsAnyDataActive and the attribute docs. The comments should plainly say "IDs" so the rules about keeping numbers in step read correctly.

In this zone, IsAnyDataActive loops over a fixed array of ints from 166 up to 236 and returns true on the first one for which mConnection.IsActive reports active. The comment above it explains that an id left out of the list will not show the zone on its own. The OrderIndex summary on UBranch_DC_Welded ties indexes 0 to 7 to ids 166 to 173. All three comments call these numbers "pelrimex", a term whose meaning is unclear and which nothing else in the code uses. The attributes call them ids: PropertyAttribute(166, ...) and IsActive(item). So I replace the word with "IDs" and leave the wording around it as it is.

This is comment-only work. No ints, attributes or control flow change, so the zone's behaviour stays the same and there is nothing new for a test to pin down beyond the build still passing. The same word appears in the sibling view models for AISC, GB, NZS, EN and CSA, including the capitalised "Pelrimex" at the start of a sentence. Those need the same edit, with "IDs" there too. I should search the whole project to catch every occurrence.